The predicate rules in the GSql parser wrap every newly built predicate node in an explicit cast to object before handing it to the tree adaptor as the new root. This covers relational, quantified subquery, LIKE, BETWEEN, IN-subquery, IN-values, IS NULL and EXISTS. Casts like these add noise and hide what is actually passed. Related dialect code does the same with tree casts. The code should read plainly, without casts that do nothing. The trees the parser builds and the SQL the dialects emit must stay exactly the same.

Each predicate alternative in the parser builds a root the same way. It gets a nil node from the adaptor and constructs a specialised tree: PredicateRelationalTree, PredicateQueryRelationalTree, PredicateLikeTree, PredicateBetweenTree, PredicateInSubqueryTree, PredicateInValuesTree, PredicateIsNullTree or PredicateExistsTree. It passes that tree to adaptor.BecomeRoot together with root_1, casts the result to GSqlCommonTree, and adds it to root_0. The new tree is first cast to object. The constructor arguments are the operator or NOT token, the operand trees and, where relevant, the quantifier or escape token. Nothing about them depends on the cast.

The cast probably exists to choose an overload. The ANTLR adaptor offers a BecomeRoot that takes an object as the new root and one that takes a token, and the cast pins the call to the object form. The argument is already a tree type, though, not a token type. Plain overload resolution should land on the same object overload. That makes the cast redundant, and it only makes the lines longer and harder to scan. I still need to confirm that none of these predicate tree classes implements the token interface or anything else that would make the call ambiguous or switch overloads. The compiler tells me about ambiguity, but a quiet switch to the token overload would change the trees built, so I check the class hierarchy and not just the build.

I remove the cast at each of these call sites and do nothing more. Another route would be a helper that wraps BecomeRoot for predicate nodes. That would be a bigger change in code whose shape mirrors the grammar, and it gains nothing for a cleanup this size. The comments next to each call describe the constructor argument order, for example the NOT token, the pattern, the escape token, then the left operand for LIKE. They stay as they are because the arguments do not change. The follow-on handling is also untouched, including the PredicateInValuesTree case where values from stream_expr are attached as children afterwards.

The same tidy-up applies in the MSSQL expression code. There the function node is cast to BaseTree only to reach Children, for EXISTS_OBJECT, EXISTSTABLE and the TO_CHAR variants. The function type probably exposes Children itself, so function.Children[i] works directly. After that, nothing in that file needs Antlr.Runtime.Tree, so that using directive goes too. I check that Children on the function type is the same member BaseTree exposes, not a hidden or shadowed one that could return a different list.

Edge cases are mostly about equivalence. A K_NOT token can be null when NOT is absent, and PredicateIsNullTree receives K_NOT16 as null in the plain IS NULL form. That is a constructor argument, so dropping the cast on the constructed tree does not affect it. In the TO_CHAR branch, the second child is still cast to GSqlCommonTree to read Token.Text for the 'd', 't', 'ts' and 'tm' checks. That cast is real and stays.

Tests should show that behaviour does not change. I parse one statement per predicate form. These are a relational comparison, a quantified comparison against a subquery, NOT LIKE with ESCAPE, NOT BETWEEN, IN with a subquery, IN with a value list, IS NOT NULL and EXISTS. For each I assert the root node type and that its operands are in the right order. On the MSSQL side, I translate EXISTS_OBJECT with two and three parameters, EXISTSTABLE, and TO_CHAR with one parameter and with each format code. The output should be the same CONVERT and dbo. calls as before.